After a project scale change, the REURB labels that are refreshed do not match the drawing at its new scale. The lot nomenclature has already been rescaled, and the REURB labels should be rebuilt to agree with it. The same fix is needed in the drawing-units check, which does the same rescale sequence.

In the rescale sequence, `LotNomenclature.Rescale` runs first. It writes the new `PlotScale` into every labelled lot record that holds a different scale, then relabels those lots. Next, `ReurbOps.RefreshLabels` is called with `s.AnnotationHeights` as the heights argument. An explicit height set probably makes the refresh use the settings' heights instead of deriving them from the drawing as it now stands. That would leave the REURB labels out of step with the freshly rescaled nomenclature. Passing null instead should let `RefreshLabels` fall back to its own default. I still need to confirm in `RefreshLabels` what null means for that parameter. I could compute new heights for the new scale and pass them in, but that would duplicate sizing logic the refresh probably already owns.

`DrawingUnitsCheck` makes the same call with the extra `false` argument, so it needs the same change. `RescaleAreaTable` keeps `s.AnnotationHeights` in both places. That is worth a second look, but I am leaving it alone here. A test should rescale a project and check that REURB label heights equal what a plain refresh at the new scale produces. It should also cover lots already at the target scale, which the nomenclature step skips.